Several local variables in the radar code have names that mislead. In the course-update routine, the current position is held in a variable called `geoCource`, though it is a location, not a course. The blend factor is called `distance2`, though it is a weight, not a distance. In the polynomial position interpolation, the snapshot of recorded points is called `root`. These names make the course smoothing and the prediction math harder to read and review. Rename them to say what they hold, with no change in behavior, as part of a wider naming cleanup across the app.

The course-update method first gets the current location through `GetCurrentLocation()` and stores it in `geoCource`. In directional compass mode it then folds that location into `_collectedPoint` with a 0.01 weighted average. It measures distances and, once the thresholds are met, derives a course from `_collectedPoint` toward the current location with `GpsUtils.VectorToCourse`. The name `geoCource` suggests a heading, which invites confusion with `cource` and `_cource` right beside it. I will call it `currentLocation`, the same word its source function uses.

Further down, `distance2` is computed as 0.05 times the square of the course difference divided by 20. It is clamped between 0.035 and 0.5 and passed as the third argument to `WeightedAdd`. That value is how strongly the new course pulls on the smoothed one. It is not a distance, and the "2" also suggests a relation to the `distance` variable in the block above, which it does not have. `valueWeight` describes its role. The formula, the clamps and their order stay exactly as they are.

In `GetCurrentGeoCoordinate`, `root` is just `_points.ToArray()`, a stable copy of the recorded points used for timestamp differences in the divided-difference loops and in the evaluation loop. Calling it `points` makes clear it is the same data as `_points`. I am not touching the mixed use of `_points.Count` and `points.Length` here. The copy and the live collection might differ if `_points` changes during the call, but that would be a behavior question and does not belong in a rename. The same goes for anything odd in the interpolation itself: this task changes names and nothing else.

I considered also renaming the `cource` spelling or `diffs`, `xj` and `l`. `cource` runs through fields and other methods, probably beyond this file, so renaming it widens the blast radius. `diffs` is reasonably accurate already. I keep the scope to the names that actively mislead. The same cleanup is going through other files: the task variables in the marketplace and SMS handlers, and the bitmap and point locals in the radar user control. This file should match that style.

The main risk in a rename like this is missing one use, or capturing a name that already exists. `currentLocation` and `valueWeight` do not collide with other locals in that method, and `points` is distinct from the field `_points`. A missed reference would fail to compile, so the compiler catches most mistakes. I still need to check that each old name is gone from every place it appeared, including the `VectorToCourse` call and all three `WeightedAdd` calls.

Since nothing should change in behavior, a test should compare outputs from before and after. Feed the same sequence of locations and compass readings into the course update and check that `_cource`, `_appliedCource` and `DebugString` come out identical. Include a large course difference, where the weight clamps at 0.5, and a small one, where it clamps at 0.035. Also call `GetCurrentGeoCoordinate` with a fixed set of timestamped points and a desired time, and check that the coordinate it returns does not change.